Signing in to Google fails at once when the user's browser is already running. The browser we start hands the sign-in page to the open browser and exits straight away, and we treat that exit as "the user closed the sign-in window". The user then signs in in the open browser, but nobody is listening any more. Sign-in should wait for the user in that case. Other problems make the wait worse. If the sign-in window cannot be shown, the wait never ends. The caller also has no way to cancel the wait.

Today, after `launchBrowser` opens the authorization URL, I always set `pro.EnableRaisingEvents = true`. The `Exited` handler then checks whether `_authValues` has keys. If it does not, it sends a request to our own redirect URI so that `GetContextAsync` returns and the await does not hang. That is right when the process is the sign-in window itself. With Chrome already running, though, the process we start only passes the page on and exits, so the wake-up request fires before the user has done anything and the sign-in fails. Only a browser started with "-nomerge " as the start of its arguments is the real window. Probably `launchBrowser` sets that flag for the browsers that support it, but I want to check. So I raise exit events only when `pro.StartInfo.Arguments` starts with "-nomerge ". I don't want to drop the exit handling altogether, because `ClosingTheSignInWindowFailsTheSignIn` depends on it.

This leaves a gap. For a handed-off browser, closing the real window can no longer be detected, so the wait could be endless. That is why I let `taskCancellationToken` end it. I race `GetContextAsync` against `Task.Delay(Timeout.Infinite, token)` with `WhenAny`, which does not throw. Then I call `ThrowIfCancellationRequested`, and after that I await the real context. The outer catch currently shows every exception in a `MessageBox`. It needs a `when` filter on the token so that a cancellation reaches the caller instead. The `finally` should still clean up the listener, and I still need to check that it does.

The browser-window thread also has an empty catch, so a failure there leaves the listener waiting forever. Instead, it should request the redirect URI with an escaped `error` parameter. The sign-in then ends with that error.

For tests, I want a fake `chrome.exe` that exits at once and signs in two seconds later, with `ChromeHTML` as the http handler. The existing window-closing test must keep passing. A cancellation test would also help.